The memory calls in this class are full of casts that do nothing. Many reads and writes wrap a register in a uint cast even though the register is already a uint. This clutter appears on almost every line of the counter step routines, the table fill loops and the byte swap routine. It makes the address arithmetic harder to read and review, and it hides the few casts that do matter. I want these no-op casts gone from the address arguments so each call shows plainly which register it addresses. Behaviour must not change at all.

At present, many calls to mem.ReadU32, mem.WriteU32, mem.ReadU8 and mem.WriteU8 in this class pass a lone register wrapped in a cast, for example (uint)(c.A0), (uint)(c.A1), (uint)(c.S0) or (uint)(c.V0). The context fields are plain uint. c.A0 is assigned 0x8004_0000U and then has a constant subtracted, and the other registers come from uint reads or uint arithmetic. So the cast turns a uint into a uint and has no effect. It only adds noise. In the routine that swaps two bytes, seven of its memory lines carry the cast, and the swap logic is hard to pick out from under it.

I intend to drop the cast only where the whole address argument is a single register. That covers the read-increment-write of the word at 0x8004_0000 - 0x3650, the two loops that store c.A0 through c.A1, the read through c.V0 at the start of the table lookup, and the swap routine's reads, writes and byte moves through c.S0, c.V1, c.A0, c.S1 and c.V0. Some forms have more going on, such as (uint)((ulong)c.V0) + 0x75D4 and (uint)(c.SP + 0x18). I leave those as they are on purpose. Reasoning about them takes more care than deleting a uint-to-uint cast, and a narrow edit stays easy to check by eye. The (byte) casts on the values passed to WriteU8 also stay. They narrow a uint to the parameter type and are required.

The main risk is overload resolution. If a memory method had overloads for several integer types, removing a cast could in principle send the call to a different overload. Here the argument type before and after is the same uint, so the compiler picks the same method. Evaluation order and side effects cannot change either, because the operand is a plain field read. Wraparound is not a concern, since there is no arithmetic inside the dropped cast.

The same cleanup is being applied across the other routine files. In those files the removed casts also include ones on value operands and on simple register-plus-constant addresses, such as c.At + 27404 or c.SP + 28. Any further files probably still need the same pass so the style stays consistent. This class keeps its more complex address forms for now. I will do a quick search for any remaining "(uint)(c." patterns whose only content is one register, to catch stragglers in this file.

To verify, I rely first on the build. If any register field were not a uint, removing the cast would either fail to compile or visibly change the argument type, so a clean compile is meaningful evidence.

Beyond that, a test should pin down the observable behaviour of the touched routines. The up-step reads the word at 0x8004_0000 - 0x3650, adds one, and stores it. If the result equals 7, it stores 0 after that store. The down-step subtracts one, stores it, and when the result equals c.V1 it overwrites the word with 6. The fill loop writes the incrementing counter to the word at c.A1 while c.A0 stays signed-less-than 0xA9. The swap routine should exchange the two bytes it resolves through the two table pointers. Both the stored words and the return value of 1 should match before and after.